The skin shop does not work. When the shop scene opens, the scroll view lists none of the game's themes, so there is nothing to buy or select. A theme's item also does not take its price from the theme service, so the buy button can show the wrong price and a purchase may charge the wrong amount. The shop should list every theme the game knows, in order, with each row showing the real price. Buying a theme should deduct exactly that price, mark the theme as owned, show the "new skin" congratulation, and let the player switch to it.

The skin UI has several controllers that each keep their own `themes` collection. One of them sets `themes` to a fresh empty `List<ThemeResource>` in `Awake` and only then wires up `listView.OnSelectChange`, so nothing ever goes into the list it builds from. Another controller's `Awake` stores `Facade.ItemOwnService` but never assigns `themes` at all. The themes actually live on `ThemeManager.instance.themes`. Rows are built from these per-controller lists, and the lists are empty or unset, so the shop shows nothing. That is the listing bug.

The second bug is in the item. When an item gets its data it sets the preview sprite, its `id`, and the button state (`Using` when the id matches `userService.Get().themeId`), but it never sets `cost`. The buy logic and the price label probably read `cost`, so they work from whatever default is there and not from the theme's price. The item has to look that price up, and `Facade.ThemeService.GetThemeById(id).price` is the authoritative value.

I could copy the manager's themes into a new list, or add a separate loading step. But the manager already holds the ordered list, and the controllers only read it, so pointing `themes` at `ThemeManager.instance.themes` in each `Awake` is the smallest change that keeps one source of truth. This relies on `ThemeManager.instance` already existing when these `Awake`s run. Booting the game should set that up, but the ordering in the real scene still needs a look. Reading the price from the service at bind time, and not from the resource asset, keeps the label and the charge in line with what the purchase path checks.

Several edge cases matter. A theme the user already owns, or the one in use, must not show Buy. The test has to pick a theme with `price > 0` that `ItemOwnService.IsItemOwned(t.id, ItemType.Theme)` reports as not owned. Free themes would hide a wrong deduction. Giving the user more coins than the price, rather than exactly the price, shows that the charge is the price and not the whole balance. After buying, the row should switch to the Use state: `useBtn` active and `buyBtn` inactive. The congratulation prefab should appear exactly once.

The shop lives in a scene, so the test has to build that part itself. It creates a canvas and an inactive "Prefabs" holder containing a `ThemeItem` with its preview, buy/use/using/get children and a `Text` under the buy button. It also needs a `CongratulationToGetNewSkin` with light, ok button and theme image, wired in as `getNewThemePrefab`. Then a `ThemeScrollViewCtrl` with `content` and `ThemeItemPrefab`. One `Engine.Step()` should run Awake and Start and fill the content.

The test should check several things. The row ids, read through `getThemeItemId`, must equal `ThemeManager.instance.themes` ids in order. The chosen row must start in `ThemeBtnState.Buy` with its label equal to the price. After `buyBtnOnClick`, the theme must be owned, coins must be reduced by exactly the price, the state must be Use, and one congratulation must be present. `useBtnOnClick` must then set the user's `themeId`. Because it changes user state, the test has to restore the original theme id, destroy the canvas and step once in a `finally`. Coins and ownership are left changed, which is probably fine because the test picks whichever unowned theme remains.